This is a tidy-up pass over the shared data service that every entity service builds on. The class summary sits above a field rather than the class, so it documents the wrong member. The two list-fetching methods use throwaway locals before returning. A comment reads "if none null" instead of "if not null". The code should read cleanly without any change in behaviour.

In BaseDataService<T>, the XML summary "Shared CRUD over the REST endpoint at ApiUrlBase and the local SQLite table of T" sits above _requestProvider, so the field picks it up as its documentation. I'm moving the summary above the class declaration, where it describes the generic service. The async local fetch assigns await table.ToListAsync() to a variable named query and then returns it. The sync version does the same with table.ToList(). I'll return each call directly. In both methods the optional whereClauses filter is still applied first, and the surrounding try/catch stays as it is. I'm also changing the comment before InsertRangeLocalAsync to "if not null", which matches the liveData != null check below it.

None of this changes behaviour, and the same kind of cleanup is happening in the settings service. A test should therefore only confirm what already holds: the local queries return the same rows with and without whereClauses, and the refresh path skips the insert when GetItemsLiveAsync returns null.